CategoryListElement and TextTabsElement paint their row and tab text themselves, so that text isn't part of the element tree. A search of the tree by visible text (as tests or automation do) can't find a category or a tab by its label. Those labels should be findable at the right positions, and clicks should still behave as they do now.

Today CategoryListElement adds only icon children, one per item, and the rows themselves are hit-tested by dividing the mouse Y by rowHeight. TextTabsElement lays its tabs out by TabWidth(i) plus Gap and handles clicks on the element as a whole. Neither has a child that carries the label text, so a text lookup over the tree finds nothing. The fruit menu and popup are being given DrawnLabel children for the same reason. DrawnLabel draws nothing and lets presses through, so the owner's existing click handlers keep working. I'll reuse it here rather than add real text elements, which would draw and take input.

These two elements build their labels once, in the constructor, so I pass a fresh list to DrawnLabel.Sync. Unlike the menus, I don't keep a field. Category rows sit at i * rowHeight with full width. Tab rectangles repeat the painting layout, with x advancing by TabWidth(i) + Gap and height taken from GetSize().Y at construction time. If the labels or the size change later, these rectangles go stale, which probably needs a look. A test should find each category or tab by its text at the expected rectangle, and check that a click on that spot still selects the right index.